The upload-progress page keeps its end-of-upload alert text in a field whose name reads like a method that fetches a photo-center region. In fact it holds the finished-upload message, which is chosen per retailer: the Canadian variant for Mirefen and the standard one otherwise. The misleading name invites misuse. The field should be named for what it holds, with no change in behavior.

In the UploadingPhotosPage constructor, the private string _getPhotoCenterRegion is set to AppResources.UploadedPhotosToPhotoCenterBodyCA when App.TenantContext.Code is RetailerCode.Mirefen, and to UploadedPhotosToPhotoCenterBody otherwise. Its only use is as the body of the DisplayAlert titled UploadsComplete, which appears once uploads finish and before the page pops to root. The "get" prefix and the word "region" suggest an accessor returning a region. The value is actually a localized completion message, so the name misleads anyone reading it. I'll rename the field to _uploadCompleteMessage and update its assignment and its use.

I'm not changing the per-retailer choice or extracting it into a helper. This is a pure naming cleanup, in step with similar renames in the other views, such as GetMatteOrGlossType and userAgreed. The field is private, so nothing outside this class should break, but I'll search the project for stray references. The displayed text must be identical for Mirefen and for other retailers. There's no new behavior to test, though a check that the completion alert still shows the CA string for Mirefen would confirm that nothing moved.